Exporting a package by name crashes with a null reference when no package of that name exists. The user should get a clear "destination not found" error instead. Separately, customization icon streams opened while exporting are never closed, so those resources leak on every export.

Right now the export path calls dao.GetByName(name) and immediately reads package.GlobalID. An unknown name probably returns null, which turns into a NullReferenceException with no useful message. I'll check for null right after the lookup and throw a DORDALIXException carrying AdminConsoleResources.ExceptionDestinationNotFound. That reuses the existing resource string and exception type rather than adding new ones, so callers that already handle DORDALIXException show it like any other admin error.

Further down, each Medium icon is fetched with GetCustomizationIcon into a Stream that nothing disposes. I'll wrap it in a using statement whose body is the existing if (iconStream != null) block. A using block copes with a null resource, so the null check stays as it is. Tests should pin down two things: exporting a missing name raises the destination-not-found error, and a normal export with icons still writes the Customizations\images entries.